The UI tests only cover the settings button in its SUPPORT state. Two other user-visible behaviours have no coverage. When a run is not activated, the same button reads BUY. Clicking it should open the buy page in the browser, then offer activation, and the button should read SUPPORT afterwards. Also, starting a second copy of the app while one is already running should be refused with the "already running" message, leaving a single main window. These paths are easy to break without anyone noticing, so the tests should pin them down.

The existing test points PATH at a stub IExplore that writes the opened URL to the file named by IEXPLORE_LOG. It clicks btnSettings, waits for the support link to appear in the log, and checks that the title ends with "-Full Version". That run is activated, so the BUY branch of the same button never executes. Rather than build a second fixture that starts unactivated, I extend this test. I reuse the stub and the log. I set SettingsButtonText on the form's single MetroShell to "BUY", which reproduces what an unactivated run shows, and click again. I rename the test to describe both links.

The log already holds the support URL, so I wait until it has exactly two lines and check that the second is the buy URL. Activation should then be offered. I assert that two SysActivation forms are open. The exact count depends on what is already open at that point, so I need to confirm why it comes to two and not one. Finally, btnSettings should read "SUPPORT" again. The existing finally block still restores PATH and clears IEXPLORE_LOG.

For the single-instance guard, the simplest faithful test is to hold the named mutex "Office 365 Admin Manager" myself, then invoke the assembly's entry point, just as a second launch would. I need to check that the name matches the one the startup code uses, or the test proves nothing. The test asserts that the last dialog shown is COMMONMESSAGE.MESSAGE_ALREADY_RUNNING and that only one MainForm is among Application.OpenForms. The second assertion catches a guard that shows the message but still opens a window. The mutex needs System.Threading, so I add that import.